Some names in the update tab view models are vague. A loop variable `x` deletes the files in the local directory, and the parameter of `GenerateDownloadFolder` is called `path` even though it takes an update Id. The code should be renamed to read clearly, with no change in behaviour.

At present the cleanup loop walks `di.GetFiles()` as `x` and calls `x.Delete()`. `GenerateDownloadFolder(string path)` removes invalid file-name characters from `path`, then shortens the result while it is longer than 100. Its doc comment talks about Ids mapping to folders, so the input really is an update Id and not a filesystem path. A reader could easily pass a real path here. I rename the parameter to `updateId` and the loop variable to `file`. The sibling view model's lambda `w1`/`w2` gets the same treatment, becoming `availableUpdate`/`popupUpdate`.

This is a rename only. Since the method is public static, I should check whether any call site uses a named argument `path:`. That would break the build, so those callers probably need updating. The logic stays the same, so no new test is needed. An existing test that the same Id still gives the same folder is enough.